Several DAL source files carry `using` directives for namespaces they never reference, such as User, BusinessLogic, QueryScript, Menu, Dimensions, Master and BackgroundProcessType in this file. The clutter hides real dependencies and hints at coupling that does not exist. Each file should keep only the imports it actually needs.

This file imports a long run of Evrenia.FrameworkDAL.DTO sub-namespaces. I believe User, BusinessLogic, QueryScript, Menu, Dimensions, Master and BackgroundProcessType are leftovers with no type referenced from them. The rest stay: Login, Criteria, CommonFunction, GenericClassDAL, Nhibernate, the exception types, Newtonsoft.Json and System.Xml.Serialization. The same sweep covers several other DAL files, and one of them also renames a private helper. That rename is separate from the import cleanup here.

The risk with trimming usings in C# is not only missing type names. Extension methods, and names that resolve differently once a namespace disappears, can also change behaviour. So I check each dropped namespace for extension classes this file might call, and for type names that also exist in another imported namespace. There is no runtime behaviour to test. The real check is that the whole solution still builds cleanly, with no new unresolved symbols and no overload picking a different target.